An enemy that sits on ground reports itself as not grounded whenever an upward force is being applied to it, for example during a jump or a throw. Logic that checks whether it is grounded then misbehaves. An enemy that is physically resting on ground should count as grounded on that frame, whatever its speed.

Right now the update adds gravity to `_speed.y`. When collisions are on, it hands everything to `Controller.Move`, which sets `State.IsGrounded`. That routine probably only treats a box as grounded while it moves down or stands still. So on the frame a force is applied through `SetForce`, with `_speed.y` positive, the enemy leaves the ground flagged as airborne, even though its box still touches the floor. I don't want to change `Controller.Move` itself, because the player uses it too. Instead, before the move, I cast rays straight down from the centre of `_box` over its half height plus `Controller.Skin`, against `PlatformMask | OneWayPlatformMask`. If one of them hits, I set `IsGrounded` after the move.

Several hits have to be ignored. A hit at zero distance means the ray started inside a collider. Triggers should not count. Colliders on the enemy's own children, such as its "ground" child, must be skipped, because the enemy would otherwise detect itself. I run the check only when `_speed.y > 0`. When the speed is zero or negative, the result from `Move` already stands.

A test should place a feet-pivot enemy on a floor, apply an upward force, and assert that it is grounded on that frame. A second test should do the same for an enemy in mid-air and assert that it is not grounded.